In the valuation ranking view, every load (index, industry, sector and the single-stock loads) fetches its table into one shared field, and the part that builds the grid reads that field. When a second load starts before the first has finished, for example after a quick tab switch, a grid can end up bound to another load's table. It is then sorted by a column that table lacks and has the wrong columns hidden. Each load should always display exactly the table it fetched itself, however loads overlap, so the rankings shown are trustworthy.

Every load in this view has the same shape. Action A sets progress to step 1 of 2 and calls a GetStaticsAnalysis method, such as GetIndexEstimateValueList, GetIndustryEstimateValueList, GetConceptEstimateValueList or GetStockEstimateValueList, and stores the result in the field dt. Action B builds a DataView over dt with a sort string, assigns it to EstimateGridViewInstance.DV or EstimateShareGridViewInstance.DV, hides columns by position in the index and share loads, sets ColumnMode and ends progress at step 2 of 2. The field comment says outright that B reads the field itself, not a copy, so B shows whichever table was assigned last.

That is the cause. B runs after its own A, but nothing stops another load's A from assigning dt between the two. The index B would then sort an industry or stock table by "指数整体市盈率", and the share B would sort by "市盈率 DESC" on a table that may lack that column. Hiding columns by index would then hide the wrong ones. The mix-up comes from the one field that every load writes to.

The narrowest fix is to give each load its own slot. I declare a DataTable local, table, just before A and B in each block. A assigns it and B reads it. Both delegates capture the same variable, so B sees exactly what its A fetched. Two blocks never share a variable, and neither do two runs of the same block, because each call of the enclosing method creates a new one. Other options the code suggests are worse. Having B copy dt into a local on entry still reads the shared field at the wrong moment. A lock around A and B would serialize the loads, and since progress and grid updates happen inside them it might not compose well with however the runner schedules them; that would need a look. Tracking and cancelling earlier loads is a larger change than this problem needs.

I update all of the blocks. These are the four toolbar tabs, the two exchange/category share loads (CategoryType.A and CategoryType.B), the repeated tab branches further down, and the date-driven index reload at the end. A missed block would still write dt, and its own B would still read it. I keep the dt field and rewrite its comment and the class summary to say that the loads no longer use it. Removing it is possible, but any other reader of dt in the file still needs a check first.

On edge cases: if A throws, table stays null and B would build a DataView over null. Before, it would have built one over a stale table. Whether that reaches B, and what DataView does with a null table, depends on how the runner handles exceptions and how the surrounding try reports them, so that still needs a look. The sort strings and column-hiding positions are unchanged. Which of two overlapping loads ends up in the grid still depends on which B runs last. That ordering is a separate question from a load showing another load's data.

A test should start two loads whose first A is held until the second A has returned. It should then check that each B binds the table its own A fetched: the index grid gets the index table sorted ascending by "指数整体市盈率", and the share grid gets the stock table sorted by "市盈率 DESC". A second test should check that a single load still produces the same view and progress calls as before.